Our generated data-access classes, such as clsRalbetoDbCaterCareProcessedFile, mark every shared lookup function (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort and their relatives) as `Overloads`. These classes are sealed and inherit nothing to overload, so the keyword adds nothing. It also means any overload we write by hand in another partial file has to repeat it, or the project will not build. We want these declarations to stop imposing that rule, while callers and overload selection behave exactly as before.

Right now each generated lookup in clsRalbetoDbCaterCareProcessedFile is declared `Friend Overloads Shared Function`. That covers the ParamArray GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, the key-based GetDataTable and the key-based GetDataTableSort. The class is `Partial Friend NotInheritable`, so `Overloads` is not overloading any inherited member. VB still enforces one rule with it: if one overload of a name carries the keyword, every other overload of that name in the class must carry it too, across all partial parts. So the generated code silently dictates how hand-written partial members have to be declared.

I am dropping the modifier and keeping `Friend Shared` in every declaration. Adding `Overloads` to hand-written code instead would keep the noise and the rule in place. Within one type, overload resolution depends only on the signatures, so callers should bind the same way. The two GetDataTableSort overloads (ParamArray of SqlParameter, and the Int32 intProcessedFileID) both have to lose the keyword together. If only one did, the mixed declaration itself would fail to compile.

The same edit applies to the sibling generated classes: clsRalbetoDbCreditLines, clsRalbetoDbConfig and clsRalbetoDbOrdersDetails. It also covers members like GetDataSet, GetDataRow and GetRecord. Any other partial part of these classes that still declares one of these names with `Overloads` needs a look, since it would now fail the consistency rule. The generator template probably needs the same fix too, or the next regeneration will put the keyword back. The test is a clean build, plus checking that calls still pick the same overloads. For example, a String key passed last to Config's GetDataTableSort should still select the key overload over the ParamArray one.